The four state-variant slots on `BoxStyle` are named `LeftBox`, `TopBox`, `RightBox` and `BottomBox`. That reads like per-side border boxes, but they actually hold the hot, pressed, hot-and-pressed and disabled variants of a style. Even our own theme code needs a comment to explain the mapping, and it is easy to dress the wrong variant. I want these public properties renamed to say which state they serve: `HotStyle`, `PressedStyle`, `HotPressedStyle` and `DisabledStyle`. Every caller should move to the new names, and how styles render, clone and report opacity should not change.

`BoxStyle` keeps four optional nested styles in its lazily created state object, next to `Border`, `BorderSpacing`, `BackImage`, `Fill` and the sizes. The public getters return null when `state` is null. The setters call `EnsureState()` only when the value differs. The state's clone method deep-copies each non-null variant with `CloneStyle()`. The opacity check reports opaque if any of the four variants is non-null and opaque. None of this cares about sides of a box, yet the names `LeftBox`, `TopBox`, `RightBox` and `BottomBox` suggest it does. The theme code admits this in a comment that spells out LeftBox as hot, TopBox as pressed and BottomBox as disabled.

The cause is purely naming. The mapping can be read from the element's style selection. The element returns the bottom slot first under its `IsLockedInHierarchy()` check, then the right slot when both `IsLayoutRequested()` and `IsAutoSized()` hold, then the top slot for auto-sized alone, and the left slot for layout-requested alone. Flag changes invalidate the element when the left or top slot is present. Read as states, that order is disabled, hot-pressed, pressed, hot. So I rename the slots to `HotStyle`, `PressedStyle`, `HotPressedStyle` and `DisabledStyle`, and keep that order, the conditions and the invalidation triggers as they are.

The code hints at other ways to do this. One is to keep the old properties as obsolete forwarders. Another is to swap the four fields for an array or a map keyed by a state enum. A keyed collection would change cloning, the opacity check and every caller's shape for no behavioural gain. The fixed four-field layout already matches the four states the elements know about. Forwarders would keep the confusing names alive in IntelliSense. All the callers I know of are in this solution and move together, so a straight rename is cleanest. Whether outside consumers bind to the old names still needs a look before I rule out forwarders.

Several other places have to move with it. The input-panel theme code builds these variants: a hot border for text parts, shared hot fills for buttons, empty placeholders for buttons, boxes and thumbs, and the `Box` helper that walks all five styles. The padding code sets margins on each variant. The style-apply code applies fonts and underline padding to the disabled variant. The date editor dresses hot, pressed and disabled borders and reads the hot fill brush. I also need to search for anything that names these properties as strings, such as designers, serializers or reflection, because the compiler will not catch those.

There are two edge cases to watch. The first is sharing: the button theme assigns the same hot instance to the pressed and hot-pressed slots. `CloneStyle` then copies each slot separately, so a clone no longer shares them. That is how it works today, and the rename must not change it. The second is the `Box` helper, which compares `box == style.HotStyle` by reference to choose the hot border. That comparison has to follow the rename exactly, or a hot box would silently get the plain border.

A test should pin down the behaviour that must carry over:
- Each getter returns null on a fresh `BoxStyle`.
- Setting a variant stores it and it reads back.
- Cloning yields independent copies of every non-null variant.
- `IsOpaque` becomes true when any single variant is opaque.
- An element picks the disabled, hot-pressed, pressed and hot variants under the same flag combinations as before.